The selection summary gives different answers for the same set of objects depending on the order they were selected in. If a non-folder comes before a folder, a dynamic or otherwise read-only folder later in the selection is not reported as immutable. If an ordinary document comes before the application document, the selection is not reported as containing the application document. Commands and menus that rely on these flags can then be wrongly enabled or hidden. The summary should describe the selection the same way whatever its order, and tests should cover a mixed selection of documents, folders and connections.

When I walk through the selection loop in the selection info class, two checks depend on order. The immutable-folder test is guarded by `AllFolders && obj is RoyalFolder`. Once any non-folder item has cleared `AllFolders`, later folders are never checked, so `AtLeastOneImmutableFolder` can stay false. A comment even admits this. The document block is guarded by `!AtLeastOneDocument && obj is DallaRex`, so only the first document found is examined. If that document is not the application document, `AtLeastOneApplicationDocument` never becomes true. Both are "at least one" flags, and being tied to position is a bug, not a shortcut worth keeping.

The fix is to drop the order-based guards. Every `RoyalFolder` gets the immutability check, and every `DallaRex` enters the document block. I considered sorting the selection, or handling folders and documents in a separate pass. Removing the guards is simpler and costs almost nothing. The extra work per item is tiny, and re-setting `AtLeastOneDocument = true` does no harm. I still need to read the rest of the document block, which handles lockdown read-only and hide-passwords among other things. Each assignment there must be a one-way "set if found" and must never overwrite a value from an earlier document. Otherwise a later document could now clear a flag.

The test should build a selection where the problem items come last: a connected SSH connection, then a normal document with lockdown read-only enabled, then the application document, the ad hoc folder, and a regular folder. It should assert that the application document, an immutable folder and ad hoc are all reported, along with the connection and lockdown flags and the mixed-type flags. The ad hoc folder probably counts as the immutable one. The test should then assign a new selection of two to-dos, one of them completed, after entering the lockdown password. That checks the to-do flags and confirms that the connection, document and read-only flags from the earlier selection are cleared.